The password reveal button attached property misbehaves. Setting it to false does not turn the reveal behaviour off. Setting it again stacks duplicate mouse handlers. The revealed-text overlay can also end up added to the password box more than once. Toggling the property should cleanly enable or disable reveal, with exactly one overlay.

The property-changed callback adds PreviewMouseDown, PreviewMouseUp and LostMouseCapture handlers to the button on every change. That includes a change to false, and nothing ever removes them, as the existing comment says. So turning the property off leaves reveal working, and each re-set adds another set of handlers. My fix is to unsubscribe all three handlers first, which is harmless if they were never attached. Then I return early unless e.NewValue is true, and only after that subscribe again. I prefer this to tracking state in a separate flag, because the handlers stay idempotent without extra bookkeeping.

The overlay setup has a related problem. Further down, after PART_ContentHost is found, the code probably creates a TextBlock in the grid each time MouseDown runs. I'll bail out if the grid already has a TextBlock named "RevealedPasswordText". Tests should toggle true, false, true and confirm one press shows one overlay. They should also confirm that false disables reveal.